When a visitor is marked as malicious, the block record gets the page URL from the chat object's raw `CurrentURL` field. That value is not always the visitor's actual current page, so the stored URL can be empty or out of date. Both blocking paths should record the same correct current URL, obtained the way the rest of the chat code is meant to get it. Operators need an accurate page URL to review a block later.

Two paths in this file block a malicious visitor. One passes `vs.SYS_MESSAGE` as the message and the other passes an empty string. Both call `DaoACT_COMMON.BlockMaliciousVisitor` with the company id, the login's `ZTalkID` in two positions, the visitor's talk id, and `objChat.CurrentURL`. Reading the property directly skips any fallback or normalisation the chat object might apply. The URL saved with the block is probably whatever the field last held, which may be unset or stale. I want the chat object to own how its current URL is worked out, through one accessor, and both blocking calls to go through it. I don't want to repeat that logic at each call site here.

The accessor, and any change to how `CurrentURL` is stored or exposed, lives in the chat class in another file. Other places that read `CurrentURL` directly probably need the same switch, and I still need to check them. The argument order and both message values stay as they are; only the URL source changes. A test should pin down that blocking through either path records the URL the accessor returns. That covers the case where the raw field is null or empty, and the normal case where it holds a valid page address.